On this payroll settings page, clicking the Excel export or import toolbar button sometimes runs the action two or more times. This happens after the page has been loaded more than once. Each click should run the export or import exactly once, no matter how often the page loads.

In the Loaded handler, the page resets ParentPage.ToolbarItems and makes the export and import buttons visible. It then subscribes BtnExportExcel_Click and BtnImportExcel_Click to their buttons' Click events. Loaded can fire more than once, and every time it does, another subscription is stacked on each button. So one click can run the export twice or more. The existing comment already notes that OnPageExit removes only one subscription, so the extras stay behind even after leaving the page. I'm assuming Reset does not clear event handlers, since the duplicates would not build up otherwise; that is worth a quick check.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a handler that isn't attached is harmless, so the first load behaves as it does now. Every later load ends up with exactly one handler per button. OnPageExit's single removal then fully cleans up, and that is still worth a look to confirm. A guard flag would be another option, but it could drift out of sync with OnPageExit. The unsubscribe-then-subscribe pattern needs no extra state. A test should fire Loaded twice, click export once, and check that the handler ran once, then do the same for import.